The Vector3/Vector2 conversion helpers have generic names such as ToVector2 and ToVector3. At a call site they do not say which way the conversion goes, and the short names can collide with other extensions. Give the helpers names that state the direction, and keep every caller building and behaving exactly as now.

While the building tool is being dragged, it converts the world position newPos into the map coordinate _curPos by calling the generic ToVector2 extension. It then passes the truncated x and y to MapModel.IsVacantPlace, or checks the training ground's HasHero. The purchase helper elsewhere does the same kind of conversion, and the other way round with ToVector3 when it places the tool. The name ToVector2 hides that the source is a Vector3, and it may well clash with other ToVector2 extensions in scope. So the helpers get explicit names, Vector3ToVector2 and Vector2ToVector3. I am not adding a second set of overloads, because that would keep the ambiguity alive.

The logic stays as it is. Each call site swaps only the method name, and the moving and hero-placement branches keep their existing validity checks. Every caller has to change along with the helper definitions. Any caller I miss becomes a compile error rather than a silent fallback, so the build itself finds the call sites. Other call sites outside these files still need a search. A test should pin down that the converted values are unchanged, for example that a hero-place position, after the half-cell offset, still maps to the same map cell as before.